The time picker's border no longer reacts to focus. It should show the focus border when it gains focus while valid, keep its mandatory border when invalid, and go back to the normal border on losing focus. Several sibling controls and the message box have the same kind of dead handlers.

In ucTimePicker, ucTimePicker_GotFocus and ucTimePicker_LostFocus have the right bodies. GotFocus switches brdMain to the focus style only when Valid is true, and LostFocus sets brdNormal. But neither sub has a Handles clause, so nothing calls them unless the XAML wires them up, and probably it no longer does. The fix is to add Handles Me.GotFocus and Handles Me.LostFocus so the code-behind owns the wiring. I prefer this to re-adding the attributes in markup because the handler then stays next to its event. I still need to check that the XAML does not also name these handlers. If it does, each one would run twice.

The same gap exists in ucPassword, ucPhone (including MouseEnter and MouseLeave), ucMultiLineText, ucMultiSelect (Loaded and LostFocus) and CustomMessageBox (KeyUp, Loaded, Activated, Deactivated), so they need the same treatment. A test should focus and unfocus a valid and an invalid picker and check brdMain's style each time.